The knockback code has names that mislead readers. The small player id read by reflection is called `platform`, an out variable from `TrySender` is captured but never used, and one avatar check casts to `Rig` for no clear reason. I want it tidied to match the naming cleanup in the punch files, with no change in behaviour.

Today the sender check calls `api.TrySender(sender, out var platformRig, out _)`, but nothing in that path reads `platformRig`, so it only adds a dead local. In the hit-physics guard, `((Rig)physics).avatar` casts to `Rig` before comparing avatars. `physics` is probably already a `Rig` subtype that exposes `avatar`, so `physics.avatar` should compile and compare the same object. I need to confirm that when I build. In the sender lookup, the byte read from `small.GetValue(id)` is the small player id that gets passed to `byId`. Calling it `platform` suggests a platform id, which it is not. `smallId` says what it holds.

I am renaming rather than restructuring, in line with the `value`, `seen`, `cosine` and `FusionType` renames in the other files. All checks and their order stay the same: the `valid`, `local` and `playerId` comparisons and the `args[1]` out-slot read are untouched. A test only needs to show that behaviour is unchanged. A remote sender on a supported avatar still resolves and gets knocked back. An invalid sender, or one whose id matches the local id, is still rejected. A physics object whose avatar differs from `hit.Rig.avatar` is still ignored.